The import endpoints take a DTO from the request body and then enqueue a background job with it. Today, if no current employee can be resolved for the request, the DTO's requester fields (the employee id and Slack login) keep whatever values the client posted. The job then runs attributed to, and notifying, whoever the body named. The requester's identity should always come from the authenticated request and never from the body. When nobody can be resolved, the job should run attributed to no one instead of to a client-chosen employee.

Each import action in this controller calls `_employeeService.GetCurrentAsync`. It writes `CurrentEmployeeId` and `CurrentEmployeesSlackLogin` onto the DTO only inside an `employee != null` block, and then calls `BackgroundJob.Enqueue<HangfireWrapper>`. A comment on the first action even states the behaviour: with no current employee, the identity fields stay "as the client sent them." The DTO is bound from the posted body, so a caller can put any id and Slack login there. Whenever employee resolution yields null, those values flow straight into the serialized Hangfire job. The job has no HTTP context, so the DTO is its only source for who asked.

The fix is to overwrite both fields unconditionally. I'll use `employee?.Id ?? 0` and `employee?.SlackLogin ?? string.Empty`, so a missing employee clears them instead of keeping the posted values. I could have kept the null check and added an else branch. I could also have rejected the request with an error when no employee is found. Rejecting would change the endpoints' contract, and the existing comment says the import should still run. Unconditional assignment keeps that behaviour, drops the client's influence, and reads the same in all four actions (the first one plus `ImportPlacements`, `ImportLegalEntities` and `ImportContacts`). The existing rule that the Slack login is never null is kept. I'll reword the comment so it says identity always comes from the request.

The edge case is what the job does with `CurrentEmployeeId` equal to 0 and an empty Slack login. The wrappers and import services probably treat 0 as "no one" or skip notifications on an empty login, but I still need to check that. Something downstream might try to look up employee 0 or post a Slack message to an empty handle. The assignments must also stay before `Enqueue`, because Hangfire serializes the DTO at that point.

Tests should cover two cases for each endpoint. First, post a DTO with a non-zero `CurrentEmployeeId` and a Slack login while `GetCurrentAsync` returns null, and assert the enqueued job argument carries 0 and an empty string. Second, when an employee is resolved but has a null Slack login, assert the job receives that employee's id and an empty login, whatever the body contained.